The TASKPARTKEY setter uses two flags named `val` and `pch`, and nothing in the names says what either one triggers. This makes the setter hard to read and to check against the other key setters. The flags should have names that state their purpose, and behaviour should not change.

Today the TASKPARTKEY setter sets two booleans, `val` and `pch`, when the new value differs from the stored key. `pch` guards InternalOnPropertyChanged and `val` guards NotifyParent. Nothing about "val" suggests parent notification, so a reader has to trace each flag to its `if` to learn what it means. The key setters for vehicle, plant equipment, milestone task and failure are being cleaned up the same way, so their flags read as "notify parent" and "property changed" and are used in that order.

I am only renaming. `val` becomes `bNotifyParent` and `pch` becomes `bPropChanged`. Both are still set together inside the inequality check, and the order stays the same: SetDirty, the null/not-null handling, NotifyParent, then InternalOnPropertyChanged. I am not merging the two flags into one, because they always hold the same value and keeping them apart keeps this setter shaped like its siblings. Existing tests that set the key and watch for the property-changed event and the parent notification should pass without any change.